The editor tests repeat the same chain, find the one button with a given caption on a form or dialog and click it, in many places. This makes the tests noisy and easy to get slightly wrong. I want one shared, readable way for a test to press a button by its caption.

Today each test presses a button inline. It calls form.Controls.OfType<Button>().Single(...) with a caption match, then PerformClick. This happens for "Write To Rom" on the main form, "Cancel" in the tech properties dialog, and elsewhere for "Open" and "OK (Save)". The logic is always the same; only the form and the caption differ. I'll add a static helper to the Editor test harness, beside Click, Select and Choose, taking a Form and a caption. It is static, not an instance method, because it works on whatever Form it is given rather than on an Editor instance.

The helper keeps Single. A missing caption or a duplicate one should still fail loudly, as the inline code does now. I'm changing no behaviour, so the existing tests are the check. They should pass unchanged, with the same write bytes and the same captured dialog titles.